The AMC correspondence record, and its sibling AMC record classes, still hard-code the mutual number and secondary end point widths as bare 8s and 9s when building composite keys. The lengths already exist in the AMC helper but cannot be reached from these classes. If a width ever changes, the keys drift out of step with the rest of the code. The millisecond-truncated date checks in InitWith and IsSame are also wrapped in clumsy scoped blocks with throwaway variables. Tidy this up so key widths come from one place and the date checks read plainly, with no change in behaviour.

Today GetCompositeKey on the correspondence record pads Mutnum to 8 and AmoCode to 9 with '0', then AmcCode to 10, and upper-cases the result. The helper class in Selvolia.Medical already holds MutnumLength = 8 and SecondaryEndPointLength = 9, but they are private, so every object class repeats the literals. The grouping and convention classes do the same with PadRight(9) on SecondaryEndPoint, and the Amc lookup builds new string('?', 9) for its wildcard check. I'll make the two constants internal rather than public. That is enough for the Objects namespace in the same assembly and keeps them off the public surface. I'll then reference AmcHelper.MutnumLength and AmcHelper.SecondaryEndPointLength in those spots. AmoCode gets the secondary end point width. The value matches the old 9, so keys don't change. The width of 10 for AmcCode has no constant, so it stays a literal.

The date checks are the second part. InitWith and IsSame each open a bare block, copy AmcCorrespondenceDt into cmp1, compute dt1 with the milliseconds subtracted, copy the other side into cmp2, then compare. The copies add nothing, because DateTime is a value type and AddMilliseconds returns a new value. I'll fold each check into one condition that compares both truncated values directly. InitWith still assigns the raw _rhs value, milliseconds included, and sets ret. IsSame still returns false on a mismatch. The comment about sharing InitWith's truncation stays with the IsSame check. The grouping record gets the same treatment for AmcGroupingDt. In the Amc class I'll also inline the base.IsSame result and rename whereClauseT to clause. The convention class's r becomes timeStampDiffers. The literal "RO" is replaced by AmcConvention.SingleManagementConventionType, which I still need to check holds "RO".

One edge case needs care. Subtracting Millisecond only removes whole milliseconds, so sub-millisecond ticks still take part in the comparison. That was true before and stays true, since the expression is the same. Nothing about default or MinValue dates changes either.

Tests should pin composite keys for sample records, including null Mutnum and AmoCode, and show they match the earlier strings. They should also check that two dates differing only in milliseconds count as equal in both IsSame and InitWith, while a one-second difference does not.